When a player row is disabled and later re-enabled, for example when it is reused, it stops reacting to interface display mode changes. Its dimensions then go stale after the user switches display mode. Reused rows should keep following display mode changes like fresh ones do.

Right now the row subscribes RequireDimensionUpdate to the preferences' InterfaceDisplayModeDidChange event once, in Start. The existing comment says it unsubscribes in OnDisable. Start runs only once per component, so after a disable/enable cycle nothing re-subscribes and the row silently misses display mode changes. I should still confirm the OnDisable unsubscribe is really there.

The obvious idea is to move the subscription into OnEnable. The catch is that OnEnable runs before Start on first activation, and CoreApplication.Instance.Preferences may not be ready that early. I'll keep the first subscription in Start and add a _started flag. OnEnable re-subscribes only once Start has run, so the first enable doesn't double-subscribe. A test should disable and re-enable a started row, then fire a display mode change. It should expect exactly one dimension update, neither none nor two.